On the holding pattern report screen the Refresh button is disabled when the screen opens. It is also disabled whenever the result list is empty or cleared, and after the reset path that clears the family grid. Users who have just chosen criteria, or whose last search returned nothing, cannot press Refresh to run or rerun the report. Refresh should be available in every one of those states. Print should stay disabled until there is a non-empty result to print.

Right now the constructor turns off both Refresh and Print. The HoldingPatternList setter does the same in its null-or-empty branch, after it unlocks the criteria controls. The reset routine that nulls compressedSource and gridContrl1.ItemsSource also turns off both buttons. So Refresh only comes on after a non-empty list arrives. That is backwards for a report screen: Refresh is how the user asks for data in the first place. With no data yet, the button the user needs is the one that's locked.

The fix is to enable Refresh in those three places and leave Print disabled. I could remove those Refresh calls and rely on the control's default state. I don't know what crudCtrl defaults to, though, so setting Refresh to true in each place is clearer and keeps the pairing with Print visible. The non-empty branch of the setter already enables Refresh and Print, so it doesn't need to change. The constructor comment and the setter's summary now say the empty case disables both buttons. They need rewording so they no longer claim that.

Edge cases: an empty result should leave Refresh on, so the user can change criteria and try again. The reset path should leave Refresh on before it moves focus to cmbBackOffice or the other criteria control. A test should cover three states: fresh screen, after an empty or null HoldingPatternList, and after the reset. In each, Refresh should be enabled and Print disabled. A non-empty list should still enable both.